The game's difficulty setting is stored as a bare number. The value 1 means Easy and 2 means Normal, and that meaning lives only in scattered literals across the menu code, the game-state initialisation and the save/reset paths. Anyone reading a check like `difficulty == 2` has to remember the encoding, and a slip in any one place would quietly flip Easy-mode behaviour, such as respawning after game over. I want every place that sets or tests the difficulty to say Easy or Normal by name. Game behaviour and saved values must stay exactly as they are.

Right now `jeu.difficulty` is assigned and compared against raw integers everywhere. The start-menu path for a new easy game sets it to 1. The options menu toggles it: left or right sets 1 if it is currently 2, and sets 2 otherwise. The options drawing places the coin marker at one position when it is 2 and at another otherwise. The game-over input handler goes back to the title whenever difficulty is 2 or a boss, no-respawn or wagon condition holds. The game-over text shows the Easy Mode message when difficulty is 1. The other new-game path, plus the Gestion initialisation and the reset and load paths elsewhere, all set it to 2.

Nothing is behaviourally broken. The problem is that the meaning of 1 and 2 is implicit. The project already has a `Constantes` class holding named values such as `Constantes.Calbedex`, `Constantes.Wagon` and `Constantes.startMenu`, so the natural fix is to add `Easy` and `Normal` there. Those constants need to equal 1 and 2 so that saved games and the existing toggle logic keep their meaning. I'm deliberately not turning this into an enum or a bool. Difficulty is probably serialised as an int in the save data, and changing its type would ripple into the save format. Sticking with the existing constants convention keeps the change mechanical.

The edge cases here are the asymmetric checks. The toggle treats anything that isn't Normal as Easy, and the coin drawing does the same, while the game-over text tests for Easy explicitly. I keep each comparison pointing at the same literal it replaces, so an unexpected value such as 0 behaves exactly as before: it toggles to Normal, draws the coin at the Easy position, and does not get the Easy message. I'm not trying to normalise those inconsistencies in this pass.

The other files have to change at the same time so that no literal 1 or 2 is left for difficulty. That covers the Gestion constructor default, the reset method that zeroes level, hearts and keys, and the save-loading fallback that fills in defaults before disposing the container. After the edit I should search the project for any remaining `difficulty ==` or `difficulty =` with a number, for example in the player, map or save code, since those still need a look.

A test should pin down that `Constantes.Easy` is 1 and `Constantes.Normal` is 2. It should also check that a fresh Gestion starts at Normal and that toggling twice returns to the original value. Finally, it should check that on game over Easy still allows the return to the last zone when there is no boss, no wagon and respawn is allowed, while Normal sends the player back to the title.